The cell cloning game (planet 120) has no test that plays it the way a player does. Nothing checks that it loads its questions from the server, judges each answer with the right feedback card, keeps score and the step counter, and at the end posts its result and shows the result page. I want one test that plays a full five-question round against a server on this machine. It should confirm the score after each stage, the recorded wrong answer and the final screens, so that regressions in judging or posting get caught.

Today `M1Games.Open` always calls `Scene.Fresh` before it creates the manager. For a game that talks to a server, I need to point `GameSetting` at a local server first, and a fresh scene right after that would probably throw the domain away. So the server setup has to do the fresh scene and the domain change itself. Opening the game must then be able to skip the refresh, with the default left as it is so existing tests keep working.

The bigger gap is in the scene builder's IL scan. A lookup is recorded only when a loaded field holds a `GameObject` or a `Component`, or when a name or tag is loaded. `GameManagerP120` works through arrays (`fliesArr`, `numberSelectionArr`, `posColumnArr` and others), so elements taken with `ldelem.ref` are never furnished. Code that reaches the manager's own object, either directly through `ldarg.0` or inside coroutines through the `<>4__this` field, is also missed. I plan to remember an array field that was just loaded and treat a `ldelem.ref` a few instructions later as "each element". The window is kept short, at most 4 instructions, so an unrelated load doesn't get mistaken for an element. `ldarg.0` counts as "self" only in instance methods of non-nested types, since in a nested state machine `ldarg.0` is the state machine itself. `Child` must carry the new flags along. The arrays start empty in the scene, so the test first sizes them to five and furnishes them again.

The test should pin down a score of 1000 after the first correct answer with the correct card shown, and the wrong card plus a step counter of "2" after a wrong answer. In the posted result it should check a score of "19247" and the wrong answer recorded with `correct` "0". At the end the result page should be active and the game panel hidden. The feedback cards must start hidden so their state really reflects the judging.